The enum that selects how hidden-object hints appear, regular name text or silhouette images, is spelled `DisplayTypess` with a doubled "s". It shows up in the inspector-facing `DisplayType` field, in the level setup code, and in every comparison that decides between text and silhouette. Anyone reading or extending the code trips over the typo, and it sits oddly next to the correctly spelled `LevelTypes`. I want the type spelled `DisplayTypes` everywhere it is used. The same two values should keep the same behaviour, so existing levels still show names or silhouettes exactly as before.

Right now `hidden_object_name_UI_test` holds a public `DisplayType` field typed as `DisplayTypess`. That field drives a switch: `regular` assigns text lengths and texts, `silhouette` assigns silhouette images, and any other value falls back to `regular` without assigning anything on that pass. The same enum also gates the per-object assignment branches, and it makes `activate_name_hint` and `DeActivate_hint` return early for silhouettes. The scene-building code passes a `DisplayTypess` into `Level` and sizes `names_text` and `images_list` from it.

The fix is a pure rename. I'm changing the type name only, and the member names `regular` and `silhouette` stay as they are. That keeps the logic identical and lets the compiler find every reference I miss. I'm not adding an alias or a second enum, because two names for one concept would bring the confusion back. The declaration of the enum lives elsewhere, probably in its own file or next to `LevelTypes`, and it has to be renamed at the same moment. Every user has to follow in the same step: this class, the `Scenes` builder, and any other script that names the type. Serialized data should be fine, since Unity stores enum fields by their integer value. I still need to check that no inspector setup or reflection refers to the type by its string name.

The real check is that the project compiles with no leftover `DisplayTypess` anywhere. A test should pin down that level scenes built with `DisplayTypes.regular` still get five name texts and no silhouette images, and that the reverse holds for `silhouette`. It should also confirm that the hint methods still return early in silhouette mode.